When a conversion runs synchronously on the calling thread (the mode under MainWindowHost._g3275) while the background worker is also converting, the two runs can overlap. The engine keeps one conversion's state in static fields, so they corrupt each other's output. Conversions need to take turns.

Today the worker's DoWork handler calls Worker_DoWork directly. Under MainWindowHost._g3275, the same method is called on the calling thread instead. The guard flag around RunWorkerAsync only stops a second async start. Nothing stops a synchronous run from overlapping a worker run. Since the engine's run state is static and shared, overlapping runs interleave.

Making the engine's state per-conversion would be the real fix, but that reaches through every stage, which is too large for now. Skipping a run while the worker is busy would silently drop work. So I'll serialize both paths with lock(worker): the DoWork handler becomes a lambda that takes the lock, and the synchronous call takes the same lock.

Monitor is reentrant, so a nested call on the same thread won't deadlock. A synchronous run on the UI thread will block while a worker run finishes. Progress reports are probably posted asynchronously, so that should not deadlock, but it needs a check. The lock is per instance. If several hosts can convert at once, a static lock object would be needed, and I still need to look at that. A test should run two conversions concurrently and expect both outputs to match single runs.